The importers wait for a file that is still being copied into the folder only inside the processor loop, not in the service's ProcessFile, which actually reads it. Any other caller of ProcessFile can read a half-copied file. Reading should always wait until the copy finishes.

Right now, for each listed file, the processor builds a path with Path.Combine and loops while File.Exists. In each pass it tries an exclusive read open (FileShare.None) and sleeps 500 ms on IOException. Only then does it call _ticketService.ProcessFile. ProcessFile rebuilds the path as PathFiles + "/" + ficheiro and calls File.ReadAllLines on it. So the wait checks a path built differently from the one that is read, and it protects only this caller. I'll move the same loop into ProcessFile, just before ReadAllLines, using the service's own path variable. Then every read of the file waits first. I'll do this in both ZSZenithSync and ZSAveryBerkelSync and remove the loop from both processors.

The behaviour stays the same. If the file disappears, the loop exits and ReadAllLines throws. That exception reaches the processor's catch, which stops the remaining files. There is still no timeout, so a file that stays locked blocks the import. The service files may need System.IO and System.Threading usings, which I still need to check. A test should pin two things: a file held open elsewhere is not read until its handle is released, and a missing file doesn't hang.